The shared Common library has moved its namespaces under a new root, Common.VB (for example Common.VB.Classes and Common.VB.Data). Our telephony application still refers to the old Common.Classes and Common.Data names, so it no longer builds against the current library. The application needs to compile and run against the renamed library with no change in behaviour: the same transactions, repositories, password encryption and error messages as today. This matters because we cannot ship or pick up library fixes until the application builds against the current library.

DataService wraps the shared library's data access. It holds a Common.Classes.DataAccess that it receives in its constructor. It imports Common.Data.Entities and Common.Data.Repositories, and it reaches into the library by full name in several places. The multi-delete opens a scope from Common.Classes.Transactions.TransactionScopeFactory. The password lookup encrypts through Common.Classes.Cryptography.WDPasswdEncryption. Every Catch block builds its message with Common.Classes.ErrorHelper.GetErrMsg. Several methods construct repositories such as XTelefoniePlusGlobalEinstellungenRepository, AdresseRepository and AnruflisteRepository through Common.Data.Repositories. Now that the library publishes all of this under Common.VB, none of those names resolve, and the file fails to compile.

The need is purely a rename. I will point every reference at Common.VB.Classes or Common.VB.Data and leave each statement otherwise as it is. I considered shortening the references through Imports, but this file sits inside Namespace Classes. A bare Classes.DataAccess or Classes.ErrorHelper would probably bind to the project's own Classes namespace before the library's, so I keep the fully qualified form the code already uses and only insert the VB segment. That keeps the edit mechanical and easy to review, and it matches how the rest of the file is written.

A few spots need care. The Using statement for the transaction scope breaks the qualified name across a line continuation after "Common.Classes.". Only the first line carries the part that changes, and the Transactions.TransactionScopeFactory.CreateScope() tail on the next line stays as it is. The repository declarations also spell the namespace twice, once in the type and once in the New expression, and both must change together. I also want to be sure that no Common.Classes or Common.Data reference is left anywhere in the file. The compiler will flag any I miss, but a text search for those prefixes is quicker.

Behaviour must stay identical. The deletes still run in one scope and reach Complete only when no delete reported an error. The early Return still leaves the Using block without completing it. The message is still not cleared first, so callers must still pass it empty. The global settings are still read under key 0. The password is still encrypted before GetByPasswd, and the error messages still come from GetErrMsg with False. None of this logic changes, only where the types are found.

The same rename reaches other files: SuchMaskenService, PhoneCallInfoControl and frmMain all import or qualify the old names, including Common.Dialogs.CdMsgBox. In frmMain, Diagnostics.TraceEventType probably needs to become a plain TraceEventType. That is probably because the new imports change how the partial Diagnostics name resolves, but I will confirm it against the compiler rather than assume it. Any other project that references the library needs a search for the old prefixes too. The project's reference to the library itself probably needs to point at the renamed assembly, and I still need to check that.

For verification, the first bar is a clean build with no remaining Common.Classes or Common.Data references. Beyond that, a test should pin down the behaviour that depends on library types. A multi-delete where one delete fails must leave all records in place. A password lookup must find the user by the plain password. Reading the global settings must return the key 0 record. Forcing an exception in InsertAnruf's sibling update must return the ErrorHelper-formatted text in the ByRef message.